The stickman's gameplay tuning numbers are scattered as bare literals: joint break force, air and flip score bases, the random push range, the holder joint strength and the damage level that counts as a broken bone. The same values also appear in the stickman part, doll and vehicle code, so one value can drift out of sync with its copies and tuning the game means hunting through many files. I want these values defined once in a shared, named place and read from there, with gameplay staying exactly as it is today.

Right now Stickman hard-codes its tuning. It initialises every part with a break force of 100000. Air time pays 100 × (1 + _airCount) and each flip pays 200 × (1 + TotalFlipCount). The simulated push lerps between 40 and 300 before it is split across colliders. Holder fixed joints break at 2000 for both force and torque. The damage handler compares against 50 three times: for the RungRungRung cue, for head and spine effects, and for recording a part in _brokenParts.

The problem is duplication and coupling that the code does not show. StickmanPart.OnJointBreak checks breakForce >= 100000, and it only works because Stickman passes that same 100000 into Init. If someone tunes one number and not the other, parts silently stop being flagged as broken. In the same way, StickmanPart's "damage > 50" break check and Stickman's "multyDamage > 50" have to agree, or one side records a break that the other ignores. DollPart carries its own 100000, and Vehicle passes 50000 to its parts.

I'll read each value from a single GlobalParameters holder: STICK_BREAK_FORCE, STICK_AIR_SCORE, STICK_FLIP_SCORE, MIN_SIMULATE_FORCE and MAX_SIMULATE_FORCE, HOLDER_BREAK_FORCE and STICK_DAMAGE_TO_BREAK. I could expose them as serialized fields on Stickman, but the same values are needed by StickmanPart and DollPart, and the goal tables need values of their own, which have no natural owner. Per-instance inspector values would bring back the drift I'm trying to remove. A shared set of static values that are usable in a field initializer (DollPart's _breakForce needs this) is the simplest option. The other classes change together: StickmanPart uses STICK_BREAK_FORCE, MIN_STICKMAN_DAMAGE and STICK_DAMAGE_TO_BREAK, Vehicle uses VEHICLE_BREAK_FORCE, and Goal gets base, per-level and max values for each goal type.

Some things to watch. The constants must equal today's literals exactly, or scores and breakage change without anyone noticing. The comments in Stickman still state concrete figures (100/200/300 air payouts, 200/400/600 flips, about 170 for amount 0.5, the 2000 joint limit), so they stay true only while the defaults hold. I should keep them and mention that they describe the default values. Sharing STICK_DAMAGE_TO_BREAK for the RungRungRung threshold ties that sound cue to the break threshold. Today both are 50, so the behaviour is unchanged, but retuning breaks will now move the cue too. I think that is acceptable, since the two clearly go together. In Goal, the caps still assign literals like 50000 and 12 after comparing against the new maximums, and that probably deserves a follow-up so the cap and the compare can't diverge.

The >= comparison in OnJointBreak and the strict > comparisons for damage stay exactly as they are. Only the operands become named.

A test should pin the values down. Flip payouts should still be 200, 400 and 600. Air payouts should be 100, 200 and 300. A part hit with damage just above STICK_DAMAGE_TO_BREAK should be recorded once, and a hit at exactly the threshold should not. A joint break at STICK_BREAK_FORCE should set IsBroken. The holder joint should carry HOLDER_BREAK_FORCE for both force and torque. It is also worth asserting that the force Stickman passes to Init equals the value OnJointBreak compares against.